When the server config has no dedicated Reality entries, the fallback to the legacy RealityServers list pulls in every entry, Hysteria2 ones included. Those then appear twice, and the engine tries them as Reality/Xray candidates. Hysteria2 entries should show up only in their own section.

In the candidate builder, `hysteria` falls back to `config.RealityServers` filtered to hysteria2 entries. But when `source` yields no reality/vpn entries, `reality` falls back to the whole `config.RealityServers` list. So a legacy list mixing both transports makes every hysteria2 entry a Hysteria2 candidate and also an Xray `ConnectionMode.Reality` candidate. That means a pointless extra connect attempt with the wrong protocol. My fix keeps the fallback and excludes anything `Is(s, "hysteria2")` from it, mirroring the hysteria filter. Dropping the fallback entirely would break configs that only carry legacy Reality entries with no transport set.

`ServerPickerViewModel` has the same unfiltered fallback, so it needs the matching exclusion or the UI would still list the entry under "VPN Reality". A test should serve a config with one hysteria2 and one plain legacy entry. It should assert that the picker shows each under its own header. It should also check that connecting makes exactly one attempt per candidate: two Connecting states and then Error.